The centre of the editor window only works for the account screen. The tabs for plans, groups, keywords, ideas, sublinks, the short and long guides, links, lists and windows are on screen, but the centre's calls for them do nothing. Picking a node in the tree or switching tabs never fills those lists. Edits and deletions never reach them, and a keyword search never opens the keyword tab. The shown list screen should load the rows for the tree's current selection, refresh when its data changes, and empty when the centre is cleared. The editor's main lists are unusable until this works.

Right now the centre helper holds only a CenterAccountHelper. ToDisplayCenter and ToClearCenter pass straight to the account screen. SetNeedReload, SetNeedReloadAll, ToDisplayKeywordCenter, ToUpdateItems and ToRemoveItems have empty bodies. So the CenterGrid's list controls (MyCenterPlan, MyCenterGroup, MyCenterKeyword and the rest) are never driven. The Center<X>Helper classes for them look like they already exist and share a CenterListHelper base with ToDisplayCenter, ToClearCenter, ToUpdateItems and ToRemoveItems. I still need to confirm the exact signatures, including the ToDisplayCenter overload that takes a where-list, which the keyword path depends on.

I'll build one list helper per screen, keyed by EDataType, plus a reverse map from each control to its type. That way I can tell which screen the selected TabItem holds through its Content. The shown screen is the only one worth loading. Reloading all twelve on every tree click would be wasteful, and hidden screens can load when their tab is shown. So I remember the last DBKey handed to ToDisplayCenter, and I reload the shown list whenever ToDisplayCenter is called or MainTab's selection changes. The SelectionChanged event bubbles, so I check that OriginalSource is MainTab itself. Otherwise a selection change inside a DataGrid or ComboBox in one of the screens would set off a reload. One alternative would be a "needs reload" flag on each list, set by SetNeedReload and consumed on tab switch. But reloading the shown list on every tab switch gives the same result with less state, so the name SetNeedReload stays and the flag stays out.

Finding the shown screen reads MainTab.SelectedItem, and these calls can come from worker threads. So that read goes through InvokeHelper.Invoke on _Control. A tab that is not one of the list screens, or no tab at all, counts as the account screen, and Shown returns null. The account screen already loads through _Account, so nothing more is needed for it. SetNeedReload(aType) reloads only when that type's list is the shown one and a key is set. A change to a hidden type is picked up when its tab is next shown.

ToClearCenter drops the key and clears every list, again through the dispatcher, so a later tab switch doesn't bring back stale rows from the previous account. ToDisplayKeywordCenter records the key and selects the keyword tab, which is MyCenterKeyword's Parent. Then it loads the keyword list with the given where-clause. One thing to watch: selecting the tab raises SelectionChanged, which reloads the keyword list without the filter first. The filtered load comes after it, so the filter should win, but that depends on the order of the calls. ToUpdateItems and ToRemoveItems pass through to the matching list whatever its visibility, because an item change should reach a list even when it is not the shown one. A type with no list does nothing.

SetCenterAdDisplay and the header and template search setters stay empty. They are not part of this. I also need System.Windows.Controls for TabItem.

Tests should cover these points. With a key set and the group tab shown, ToDisplayCenter loads only the group list. Switching to the keyword tab then loads keywords. SetNeedReload for a hidden type does not load it. ToClearCenter empties every list, and a tab switch afterwards loads nothing. ToDisplayKeywordCenter ends on the keyword tab with the filtered rows. A selection change raised by a grid inside a screen does not reload anything.